The shared test helper for the trip-linked tables (photos, videos, schedule points, attachments) is called by a name that reads "trip list". The data-layer helper it exercises has the same name. Neither returns a list of trips. Both deal with the rows that belong to one trip: ID, ID_Vylet, one named column and Popis, ordered by ID. The misleading name makes the tests and the data code harder to read. The helper should be renamed to say what it handles, and the rename should stay consistent between the tests and the data layer.

In the test class, the private helper OveritSeznamVyletu takes a list function, a save function, a delete function and a column name. It saves two rows for trip 1 and one for trip 2. It then checks that the list holds only trip 1's rows, in the order the forms show, and that a delete removes exactly one row. Fotky_UlozitVypsatNacistSmazat, Videa_UlozitVypsatSmazat, Harmonogram_UlozitVypsatSmazat and Prilohy_UlozitVypsatSmazat all call it. The name says "verify the trip list". What the helper really verifies is the rows of a single trip. The data-layer helper is renamed from SeznamVyletu to RadkyVyletu at the same time, because its query selects the rows of one trip rather than a list of trips. The test helper should follow so both names say the same thing.

I am keeping this a pure rename to OveritRadkyVyletu. The helper's body, signature and assertions do not change, and neither do the four test bodies or their lambdas; only the call sites change. I considered merging the four tests into a single theory. The lambdas differ in which entity type they build and which Save method they call, so parameterising them would add noise for no gain. The test method names stay as they are. Renaming them would change how the tests are reported, and nothing outside them depends on the helper's name, since it is private to the test class.

Nothing should change in behaviour, so there is no new edge case to test. The existing assertions still pin down trip filtering, ordering by ID and single-row deletion for all four tables. I only need to check that every call site uses the new name so the test project compiles. The data file's public GetSeznam_* methods keep their names, so the method references passed into the helper stay valid.